The lobby listener registers for and sends network messages using bare numeric ids (50 for the bucket sync, 63 for the listener registration). These magic numbers can silently drift from what the lobby server and other clients use. The listener should refer to message types by name, like the rest of the networking code.

Right now HRDNetLobbyListener registers OnReceiveBucket on message id 50 and sends its RegisterListener command with id 63. Both are raw literals. If anyone renumbers a message, this file breaks quietly, and a mismatch just shows up as a message nobody handles. HRDNetLobbyClient and HRDNetClient are getting the same cleanup in this pass. The lobby client uses the HRDNetManager.NetCommand names, and the game client uses each message class's Flag.

Since this is a lobby handler, I'm following the lobby client and using HRDNetManager.NetCommand.BucketSync and HRDNetManager.NetCommand.RegisterListener. I have to make sure those names resolve to 50 and 63, and that they're typed so they fit the short parameter of RegisterHandler and Send without a cast. This is a pure rename, so behaviour shouldn't change. A test should check that a bucket sent on the named id still reaches OnReceiveBucket, and that the listener registration still arrives on the server under the same id.